The installation page's code is cluttered and hard to read. It repeatedly casts the wizard's product information to IProductInformation2, and the error handling tests and casts the same exception more than once. Nearby files have a misspelled dialog variable and locals that use the field-style "m" prefix. I want this tidied so it reads cleanly and follows our naming conventions, with install and error-reporting behaviour exactly unchanged.

In the install flow, Wizard.ProductInformation is cast to IProductInformation2 in three places. One is the PreInstallation call made after closing the msi connection. Another is the type test that guards post-installation. The third is the PostInstallation call inside that guard. I'll do the cast once into a local, productInfo2, and use it everywhere. The guard then becomes a null check, which means the same as the old `is` test. The PreInstallation call still goes through the `as` result without a null check of its own, as it does now, so its behaviour stays the same.

In the catch block, ex is tested with `is MsiException`, cast with `as`, and then tested and cast again in the else-if. Pattern variables remove the duplicates. The rule must come out the same. For ErrorCode 1602, mProgress.LastError wins only when it is not null. Otherwise the MsiException path builds the "ErrorCode: {0}" extra info. In the other files I'll fix the errorDialg typo and drop the "m" prefix from the template-part locals in InitializeComponents, leaving real fields like mCloseHeaderPart and mLoading alone. Tests should pin down four things: 1602 with and without a recorded LastError, a non-1602 MsiException, and that PostInstallation runs only when the product information implements IProductInformation2.